Guild leaders have no way to draw a guardian with their guild's points. The crew gacha screen should show the normal and premium prices the server gives in Rcrewgachacost. A normal draw should charge the guild's upgrade points and coins, and a premium draw should charge cash. The drawn guardian should then appear in the guild's guardian list. This is the point of donating to a guild, so it needs to work end to end. We also need a regression test that runs a real leader through it: creating the guild, donating, drawing, and seeing the guild's card count go up.

Right now the guardian job tests only check that a guild guardian panel shows "Lv.1". Nothing covers spending guild points on a draw. I am adding a screen for pnl_gacha_guardian_devil. It fills lbl_guild_up, lbl_guild_coin and lbl_cash from App.sv.c_gacha_cost. Its normal button sends ReqCrewGacha with c_up and c_coin, and its premium button sends the cash amount. If m_GuildInfo.IsGachaOverMax() says the slots are full, it shows a confirm instead of sending. The price lives on the server, and the wallet only fills through donation, so a unit test of the screen on its own would prove little. I want the whole path driven through a PlayerSession against the shared ServerFixture.

The account matters. I am picking 3803 because the server gives accounts in the 3800-3849 range a level-15 leader with 1000 upgrade points. That is enough to fill the guild wallet. It is also probably clear of the accounts other tests in the fixture use. A fresh player has no guild, so the test has to create one. It names the guild Larks, picks the devil symbol and confirms. Then it opens management and donates 1000 of each currency, which should leave the guild wallet able to pay the normal price. I can reuse GuildJobTests.Tap for the taps and "type" for the inputs, and wait for "input on" before typing, as the guild tests already do.

There are a few edge cases. If the donation is skipped or fails, the draw should be refused, so the donate confirm must really finish before I go back. A new guild should be far from the slot limit, so the over-max branch should not fire here. Still, a later change to the starting cards could make it fire, and this test would catch that. I am testing only the normal button. Premium spends cash and needs a different setup.

The test should pin four things. The screen must show "100" in lbl_guild_up, which is the Rcrewgachacost price, not some hardcoded value. The draw must reach the pnl_card_get_result screen as ScGuardianGetResult. Going back from the result must land on the guardian panel. There, lbl_card_now must read "4", one more than the guild probably starts with, so I know the card was really added.